The unit controller's lookup actions store each service result in a local named `s`. That single letter says nothing about what the variable holds, whether it is one unit or a list of units. Sibling controllers use equally opaque names (`r`, `rq`), so reading across the controllers means decoding a different abbreviation in each one. I'd like the locals renamed to say what they hold, singular for one unit and plural for a collection. The endpoints, their responses and the service calls must stay exactly as they are. This is purely for readability and consistency.

In this unit controller, every read action follows one pattern. It awaits a `_unitService` call, stores the result in `s`, maps `s` through `_mapper` to a DTO or a list of DTOs, and returns `Ok(ResponseHelper.SetSuccessResponseWithData(...))`. The mapped value already has a descriptive name, `dto` or `dtos`. The service result is the only value with a meaningless name. Some actions return a single entity: GetById, GetFullById, GetBaseById and the three by-code variants. Others return a collection: the three set-by-ids lookups and the three GetAll variants. In all of them the name is the same `s`, so nothing hints at the shape.

The fix is a rename. The name follows the cardinality the service returns. `unit` goes in the six single-item actions, paired with `dto`. `units` goes in the six set and listing actions, paired with `dtos`. The plural then mirrors the `dtos` that is mapped from it, and the singular mirrors `dto`. Each variable's only use is the next statement, the `_mapper.Map<...>` call, so the edit is contained within each method.

The sibling controllers take a different route. Family, Sector and Report inline the service call straight into `_mapper.Map` and rename their result from `r` or `rq` to `dto` or `dtos`. I could collapse the two lines here the same way. I am keeping the separate local on purpose. The comments in this file sit between the service call and the mapping, such as the one saying mapping happens before wrapping and the one about list order following the service result. Collapsing the lines would force those comments to move or be rewritten. A clearly named intermediate also gives a convenient breakpoint. Consistency across controllers still improves, because all of them end up using `dto`/`dtos` for the mapped value, and that is the part the response wrapper sees.

Nothing about behaviour changes. The service methods and their arguments stay the same: the `false` second argument on the single-item lookups, `ids` passed through untouched, and `cmmKeyword` passed as-is even when null. The DTO types, the wrapper call and the returned status all stay the same. The existing comments already describe behaviour rather than the variable name, so they need no edits. I have to check there is no shadowing, for example no field or parameter called `unit` or `units` in these methods. The parameters shown are `id`, `ids`, `code` and `cmmKeyword`, so there is no clash.

The only edge to watch is choosing the wrong number. GetSetByIds, GetFullSetByIds and GetBaseSetByIds return collections and are mapped to `List<...>`, so they take `units`. The by-code lookups return a single item and take `unit`. The mapping target type decides which name goes where, so I can check each action against it.

Tests need no new assertions because behaviour is identical. The existing controller tests, if there are any, should keep passing unchanged, and the project must still compile. A useful check is that each endpoint still returns 200 with the same wrapped DTO shape as before. I would spot-check one single-item route and one list route to confirm the mapped payload is unaffected.